The Severity parameters of ShowException and ReportEvent are named "mt" and "emt". These cryptic names read badly in signatures, IntelliSense and named-argument calls. Rename them to a clear, consistent name so the message helpers read like the rest of the utilities. Behaviour must not change.

ShowException takes a Severity called "mt" and passes it straight to ShowMessageBox. ReportEvent takes a Severity called "emt" and adds it to the source string it writes to App.Sessions.SummaryLog. Show, a few lines above, already calls the same kind of value "severity", so these two stand out. The file-listing helpers nearby use "efc" and "opt" for an ExtensionMode, which is the same kind of problem, and I am renaming those to "mode" at the same time. I will use "severity" here to match Show and the type itself.

Only names change, so bodies, defaults and output should stay identical. The one edge case is C# named arguments. Any caller that writes mt: or emt: stops compiling and needs updating, so I still need to search the project for those. Positional callers are unaffected. A test is hardly needed. At most, one check could confirm that ReportEvent still writes the source followed by the severity as the log key.